The sine-effect sliders for step in degrees, phase and phase offset lose precision: a fractional slider setting is cut to a whole number before it is stored, so fine adjustments have no effect. The effect should keep exactly the value the slider shows.

When slider 3, 4 or 5 moves, the handler writes `(int)Slider.Value` into `Step_Grados_Seno`, `Fase` or `DesFase` of the active layer's `EfxSenRbt` entry. The cast truncates toward zero, so a step of 0.5 degrees is stored as 0. Negative values round toward zero as well. The preview is then redrawn from those truncated numbers. Rounding instead of truncating would only move the error around. The better fix is to make the three fields hold the slider's own value type, probably a floating-point type, and assign `Slider.Value` directly.

The field declarations have to change with this, or the plain assignment will not compile. I still need to check every reader of these fields: the sine computation, the preview drawing, and any saving and loading of layers. A reader that assumes whole numbers, for example one using them as an index or in integer arithmetic, would break or behave differently. A test should set a fractional slider value for each of the three sliders and confirm that the stored field matches it exactly. It should also check that the preview renders from that value.